Importing liquidation delivery notes (albaranes) has three problems. When the background import fails, the error never reaches the user's error list. When the "create a new document even if the number exists" option is on, line parameters are not carried into the new document. That option also still deletes stored lines of the existing albarán. Imports should report failures and leave existing documents untouched when a new one is created.

In `_worker_RunWorkerCompleted` the handler reads `e.Result` without checking `e.Error`. When the worker throws, reading `Result` on a `RunWorkerCompletedEventArgs` raises its own exception, so the failure message never reaches `Errores` and `ProgressFinished` never fires. I want to check `e.Error` first and add its message to `Errores`, keeping the `List<string>` result path only when there is no error. `Errores` is appended to in that branch, so I still need to confirm it is always initialised before the worker finishes.

In the block that copies an albarán under a new number, each `Alb_liq_lin_part` child is marked added and given `alb.Numero`, but `Alb_liq_lin_param` gets no such treatment. The parameters probably keep their old state and number, so they are not inserted with the new document. I'll add the same loop for them. In the save section, `albBD != null` alone triggers marking stored lines missing from the file as deleted and saving the stored copy first. That is wrong when `DTO.Nuevo_Documento_Aunque_Numero_Exista` is set, because the import makes a separate document and the existing one should stay as it is. So I'll add that flag to the condition and update the comment. Tests should check three things: a throwing worker adds its message to `Errores`; a forced-new import saves the parameters under the new number; and the existing albarán keeps all its lines.